In the StarRupture game definition, the constant `MaxInstances` reads as a cap on how many servers can run. It actually bounds how many consecutive game-port slots `NextPorts` probes starting from 7777. Rename it so readers don't mistake it for an instance limit.

`NextPorts` takes the ports already in use by the existing instances. It then walks n from 0 up to the constant, builds a `PortSet` at FirstGamePort + n, and returns the first set whose owned ports are all free and that passes a further check. The constant is called `MaxInstances`, but nothing counts instances against it. Two instances could sit on distant ports and the loop would still try 100 slots from 7777. Anyone reading it as a hard limit on server count would be misled. The nearby comment about the unconfigurable port 30020 makes this worse, because it hints at an instance limit.

A rename to `SlotsTried` fixes the meaning without changing behaviour. The value stays 100 and the loop bound stays strict. I use it only in this loop, but I should check for any other references in the file. No test is needed beyond the existing port-allocation tests still passing.